The prototype auto-repair run, started as an independent task, must keep working now that the canvas-task runner takes a different set of options. It should still run with no rollback, no content delivery, every other switch off, and its 12-request, time-bounded limits.

The auto-repair session builds its completion from RunIndependentOperationAsync, which wraps RunOwnedCanvasTaskAsync with CancellationToken.None, so a run does not depend on the tick's token once claimed. The inner call to ConfigureAndRunCanvasTaskAsync passes allowRollback: false, deliverContent: false and a TaskRequestLimits of 12 requests and PrototypeAutoRepairMinutes, all by name. The runner's parameter list is changing, probably with a third boolean after the first two. So this call has to state every switch explicitly rather than rely on the old names or a default.

I will pass the three booleans in order as false, false, false, followed by the same limits. The token and the session's Goal and ReferenceIds stay as they are. Positional arguments read less clearly. I still need to check the runner's new parameter order so each false lands on the intended switch, and look for other call sites that need the same update. A test should confirm that auto-repair runs with all three switches off, the 12-request cap, and the uncancelled token.